Muting the primary voice output device, or the hands-free device, makes the mute warning pop up several times instead of once. The number of windows seems to grow each time the output devices are rescanned. I want exactly one warning per mute on each device, no matter how often the device list is refreshed. Also, a hands-free notification that is still being handled after that device has been cleared should not crash the app. It should simply show nothing.

When updateOutAudioDevices finds the primary or secondary device, it does a -= and then a += of the volume handler on device.AudioEndpointVolume. The comment says this keeps at most one copy of the handler. That only holds if device is the same object that was subscribed before. Each scan probably produces new device wrappers, so the -= acts on a fresh endpoint that never had the handler. The earlier wrapper, still held in outVoiceDevice or freeHandOutVoiceDevice, keeps its subscription. Each rescan therefore adds one more live handler, and one mute fires one warning per subscription.

The fix is to unsubscribe from the device we stored last time, not the new one, and do it only when that stored field is not null. A first scan has nothing stored yet. I'll apply this to outVoice_OnVolumeNotification and freeHand_OnVolumeNotification alike, and rewrite the comment so it explains the wrapper identity. I still need to check that the stored fields are assigned to the new device after subscribing, most likely just after this block. If they aren't, the next scan would unsubscribe from the wrong object again. An option I'm not taking is comparing devices by ID and skipping resubscription, which is more logic for the same result.

freeHand_OnVolumeNotificationDelegate reads freeHandOutVoiceDevice.FriendlyName. If the device gets cleared between the notification being queued and the delegate running, that throws. A null guard that returns early covers it, and the outVoice delegate probably deserves the same check. A test should rescan several times, then trigger one mute and confirm exactly one AudioNotification per device. It should also null the hands-free field before the delegate runs and confirm no exception and no window.